The Flex3015 configuration screens build each device request by assigning a bare integer to the request's command field, such as 176 for device info, 209 for setting communication parameters, or 336 for reading the high alarm. Apart from scattered Chinese comments, nothing says what these numbers mean. That makes the code hard to review, and a mistyped or stale code can slip through unnoticed. Every request should instead name the command it sends, while the values going out on the wire stay exactly the same. This should be done consistently across the Flex3015 screens and the sibling Flex4025 and Flex4029 screens.

Right now every Get*/Set* helper in this Flex3015 form creates a CommRequest and writes a raw number into request.command. It then hands the request to commService through AddUserRequest or AddCommonRequest. The numbers group visibly by pairs. A read sits on an even code and the matching write is one higher: 64/65 for sensor type, 80/81 filter order, 32/33 calibration values, 144/145 measure mode, 192/193 module info, 208/209 usart, and 320 through 327 for the 100 mV and 1000 mV low/high points. A few have no partner here: 0 for the raw measurement, 48 for calibrated measurement, 176 device name/version, 224 address switch, and 336 for the high alarm. The only documentation is the inline comment, and GetMSV and GetCalibedMSV do not even have that.

The problem is readability and safety, not behaviour. A reader cannot tell whether 322 is the 100 mV high read without cross-checking a protocol sheet. Copy-paste between the Flex3015, Flex4025 and Flex4029 forms makes it easy to carry over a wrong value. I want each call site to name its command through the device's command enumeration, ENUM_COMMAND_FLEX3015, and cast it to int, because command is an integer field. The sibling forms get the same treatment with ENUM_COMMAND_Flex4025 and ENUM_COMMAND_Flex4029. The alarm-related Flex3015 file also moves 337, 338, 339 and 352 onto named members.

I could instead declare private const ints at the top of each form. That would duplicate the table once per form and keep the drift problem. A per-device enum gives one authoritative mapping per device type. I am keeping the cast at the call site rather than changing CommRequest.command to the enum type. commService and the response dispatch probably switch on the integer, and widening the change into the comm layer is not what's asked.

The main risk is a member whose underlying value does not equal the literal it replaces. I will check each member against the old number: GET_DEVICE_NAMEVERSION must be 176, GET_USARTADDRESSSWITCH 224, GET_MSV_1000MV_HIGH 326, SET_MSV_1000MV_HIGH 327, and so on. The alarm members use a different naming style (GetAlarmHigh instead of GET_...). That is slightly inconsistent, but the values are what matter, and GetAlarmHigh must still resolve to 336. I will leave the existing comments in place, since they still help Chinese-reading maintainers. In the other file, the local in GetAlarmLow is misnamed cmdSetAlarmLow, so I'll rename it to cmdGetAlarmLow while I'm there.

Beyond this form, the response-handling side probably also compares incoming command codes against literals. That still needs a look, so sends and receives agree on the same enum. I also need to confirm that each enum member exists in the declaration for the right device. A member missing from ENUM_COMMAND_FLEX3015 is a compile error, which helps, but a member present with the wrong value compiles silently.

For testing, the thing to pin down is that the wire codes are unchanged. A small test can assert the integer value of every ENUM_COMMAND_FLEX3015 member used here against the old numbers: 0, 32, 33, 48, 64, 65, 80, 81, 144, 145, 176, 192, 193, 208, 209, 224, 320 through 327, and 336. The same kind of check applies to the Flex4025 and Flex4029 enums, including 328 for the cold-junction temperature read. Beyond that, exercising a read and a write against a device or simulator should show identical request frames.